When several objects share a name or path, the driver can only ever reach the first one. The others cannot be clicked, inspected or looked at. Users need a way to address the N-th match, written PATH#N, everywhere a path is accepted. Clicking an object that has no collider should also be refused with a clear reason. Today that case slips through as if it were clickable.

Today NguiDriver.Find is private. It returns Engine.FindPath(path, false), and if that finds nothing it falls back to the inactive search. Driver's Look and its tree dump repeat that same two-call fallback inline. Nothing lets a caller pick among duplicates, so a trailing "#N" would only be read as part of the name. I'll parse an optional "#digits" suffix with a regex anchored at the end, defaulting to 1. The leading group needs at least one character, so a bare "#3" stays an ordinary path. I pass the index through to Engine.FindPath as a new argument, which means FindPath's signature has to change too. Then I make Find public and have Driver call it instead of duplicating the fallback.

Separately, the clickability check only refuses a collider that exists but is disabled. A null collider passes, even though a click then probably can't hit anything. I'll refuse that case with "has no collider". Tests should pin down that "#2" selects the second match, that the active-first order holds for each N, and that a missing collider is refused.